The model groupings that command code relies on (Nodes, ScriptNodes, DataSetOperations, ProcessNodes and their siblings) are now probably types rather than namespaces. Plain namespace imports of them no longer resolve, so this command file and its many dependents stop compiling. They need to build again, without changing behaviour.

This command file imports ServiceStudio.Model.Nodes, ScriptNodes, DataSetOperations and ProcessNodes as if they were namespaces. The model types now probably live nested inside containers with those names under ServiceStudio.Model. An ordinary using directive only accepts a namespace, so the imports fail. The fix that keeps the code bodies untouched is to switch each of them to using static. That brings the nested node, script-node, dataset-operation and process-node types back into scope by their short names. Fully qualifying every reference, such as Nodes.Foo, would also work, but it means editing code throughout instead of only the header. The other imports stay as they are: ServiceStudio.Model, ServiceStudio.Model.Interfaces, ServiceStudio.Model.PropertyDescriptors and ServiceStudio.Expressions.

The same switch has to reach every consumer, because any file left with a plain import breaks the build. That covers the Conversions files, the drag-drop code and the copy/paste and import helpers. It also covers the other groupings: Flows, NRNodes, Variables, Links, WebWidgets, WebWidgetEvents, EntityActions, BasicTypes and DataSetEditorCommands. One risk is ambiguity. If two statically imported containers hold nested types with the same short name, references that resolved before may now be ambiguous, so those files still need a look. The real check is that the whole solution compiles and the existing command tests still pass unchanged.